The camera field-of-view adjustment script is hard to read. Its fields rate1 and rate2 and its local tar say nothing about what they hold, and the double float cast is noise. Rename things so the intent is clear, with the same runtime behaviour.

In Start, CameraFieldofView computes the screen's height-to-width ratio, fetches the Camera component and scales fieldOfView by 1 plus twice the difference between that ratio and a fixed 0.5625, which is the 16:9 design ratio. The math is fine, but rate1, rate2 and tar hide it. I'm renaming them to designHeightToWidth, screenHeightToWidth and cam. I'm leaving the formula and the factor of 2 alone, because changing them would change how scenes look, and this is meant to be a pure readability pass.

I'm also dropping the cast on Screen.width. Once the numerator is a float, the division is already done in floats, so the result is the same and integer truncation can't sneak back in. CanvasAdaption gets the same simplification in its width-over-height check, so the two scripts stay consistent. There is no logic change, so a test only needs to confirm that fieldOfView comes out identical at a few screen sizes.